After scrolling through one house's schemes until more pages load, opening the schemes view for another house does not show that house's schemes correctly. The list should show exactly that house's cards (one for house 2-101). Pages that arrive after the first should also appear without the user having to scroll again.

In UIView_Scheme, when the first page of results arrives, the code calls scrollViewControl.Init with the page size and the server's TotalCount, and only then subscribes ShowItem to onShowItem. If Init lays out visible items straight away, those first items are probably shown before any handler is attached, so cards can come up unfilled. When a later page arrives, the branch does nothing, so the control keeps showing what it had. That probably also explains why reopening the view for another house leaves stale or wrongly counted cards. I will subscribe the handler before calling Init, and in the else case call scrollViewControl.Refresh() so new data is redrawn. I prefer this to calling Init again on every page, which would rebuild the control each time.

For the tests, OpenSchemes gains an optional expected card count, defaulting to 4 so existing callers keep working. The paging test checks that 6 cards exist once loading ends. It then reopens schemes for house "2-101" and expects 1 card, which pins down reuse of the view after paging.